The packet-parsing constructor is cluttered with casts that do nothing: each byte read from the incoming packet is cast to Byte again before being stored. The same noise appears across the device-control code. It should read cleanly, and parsing behaviour must stay exactly the same.

After the format check, which throws FormatException on a bad packet, the constructor copies packet[1] through packet[5] into _len, _cmd, _rps1, _rps2 and _rps3. The BCC byte is skipped. It then copies the sz - 8 data bytes, starting at packet[6], into _data. Every assignment wraps the element in (Byte). If dropping the cast compiles, the packet elements are probably already Byte. That makes the cast a no-op, and it suggests a conversion that isn't happening. I only delete the casts. The indices, the len computation, the len != 0 guard and the skipped BCC all stay as they are.

This belongs to a wider pass to drop redundant casts: (ushort) before the / 256 and % 256 splits, (byte)(int), and (ushort)0xFFFF. Each of those needs a check that the operand type really makes the cast a no-op. A test should build a valid packet and confirm that the fields and _data hold the same values as before, including a packet with no data bytes.